Preview thumbnail JPEG files stay locked once a thumbnail has been loaded or reloaded for a capture item. The files can't be overwritten, deleted or re-saved while the app is running. Loading a thumbnail should read the image completely and release the file right away, even when decoding fails. The thumbnail should still be shown as before.

Both thumbnail routines open a FileStream on the JPEG in read mode. They build a JpegBitmapDecoder with BitmapCacheOption.Default and assign Frames[0] to PreviewThumbnail and PreviewLiveThumbnail. The stream is never closed: the catch blocks are empty and there is no cleanup. With the Default cache option the decoded frame probably keeps reading from the stream lazily, so the file handle lives as long as the bitmap does. That is why the file stays locked.

Closing the stream alone would break the lazy frame, so I switch both decoders to BitmapCacheOption.OnLoad. That forces full decoding at construction, which makes it safe to close the stream afterwards. I close it in a finally block with a null check, so it is released whether decoding succeeds, throws into one of the catches, or the open itself fails and stream is still null. A using block would do the same job, but stream is declared outside the try in both methods, and a finally keeps the structure close to what is there now. The cost is that the whole image is decoded up front, which is fine for thumbnails. A test should load a thumbnail, then delete or overwrite the same file without an IOException, and check that PreviewThumbnail still has valid pixel dimensions after the stream is closed.